The timeline's row-building and editor-layout code is hard to follow because the row collection and the item editor use opaque member names. Rows are appended with a call named `a(...)`, and rows are fetched by index through another overload of that same `a`. The editor's border flags are named `it` and `iu`. Readers cannot tell appends from lookups or which border is which. The row list should read like an ordinary list, with `Add` and indexing, and the editor's left and right border flags should have descriptive names. Behaviour must stay the same.

Today the tier renderer, and the `rows` collection in the printing path, expose an overloaded `a`. Called with a `RowInfo`, it appends the row. Called with an int, it returns the row at that index. The group-header pass shows the problem. It reads the row at `numRowsBeforeUpdate` to set `GroupRowHeaderRectangle`, then loops from the next index up to `Count`, blanking the header rectangle on each later row so the header is painted once. With everything spelled `a`, that loop looks the same as the appends above it. In `itemEditor`, the flags `it` and `iu` are set to false when the editor's rectangle is clipped on the left against `num3` or on the right against `ClientRectangle.Right`. From context they plainly mean "show left border" and "show right border".

I'll give the collection a real `Add` and an int indexer, and rename the editor fields to `showLeftBorder` and `showRightBorder`. I prefer this to adding wrapper methods on top of `a`, because leftover `a` overloads would keep the ambiguity alive. Since the collection type is shared, every caller has to move at once. That includes the print-layout code in the other file, which has the same append-then-index pattern and needs the same edits. I still need to search for any other users of these members and of `it`/`iu`, such as the editor's paint code, which probably reads the border flags.

This is only a rename, so behaviour must not change. Tests should pin down the current results. Only the first row under a group keeps a non-empty `GroupRowHeaderRectangle`, and the rows after it get `Rectangle.Empty`. An editor whose rectangle starts left of `num3`, or ends beyond the client's right edge, is narrowed and has the matching border flag turned off.